A placed explosive charge that becomes fully powered only flags itself as detonated. The surrounding ground is never blasted away, and the explosion never goes through the server. A powered charge should go off through the network action and carve out its configured area around its own location.

Today, once curEfficiency reaches 0.999 or more, the charge sets detonated and marks its status Blasted. Nothing else happens. Detonate() also just sets the flag, so no voxels change. I want the powered path to send an ExplodeAction through GeneralSimManager.SendMessageToServerFromClient, carrying this instance's id in explosiveIDs. That way the server probably routes it back into Detonate, and the trigger is not a local flag flip. Detonate itself then calls PlayerDigger.instance.ExplodeArea with the definition's shape, radius, depth and maxHardness, which is passed as both dig power and mining tier. It also passes blastDirection and the world position of gridInfo.gridMin.

ExplodeArea currently overwrites centerPt with the player's transform position, so that has to go or the blast follows the player. Its chunk loops also start at the chunk origin instead of clamping to overallMin. The headless VoxelManager needs chunkSize and chunk infos filled in too. The test should place a charge under the powered generator and check that the nearby voxels clear while a far voxel stays.